The data layer has no operations for locality connections (the gateway connector rows). The business layer cannot load one by OID or by connection method and port, and cannot save one and get its OID back. The locality-connection save paths need this, and their object-updater push needs it too.

The data-layer interface covers locality numbers and DAS groups but has no way to read or write a gateway connector row as a dbLokalitetsForbindelse. The business-layer wrapper's SaveLocalityConnection therefore has nothing to delegate to. The save path calls it and then updates the poller's object updater, which takes domain objects. I am adding two loads and one save to the interface. The first load takes an OID. The second takes a LocalityConnectionType plus a byte port, because callers look up a connector by how it is reached rather than by key. The save returns the OID through an out parameter, so the wrapper can copy it onto the object only after the save succeeds.

The implementation reads from the GatewayController table. A missing row returns EmptyResultSet, and null columns keep the defaults. The port lookup takes the lowest OID if there are several matches. Tests should cover the empty result, null columns and the save round-trip of the OID.